Edits to events.xml can be lost when two requests change events at the same moment. Adding, deleting, toggling active status and updating an event each read the whole file, change it in memory and write the whole document back. When two of these overlap, the later save overwrites the earlier one's work, or one request reads the file while another is writing it. I want concurrent writes to events.xml within the application to apply one after another, so that no change is silently dropped. The existing behaviour and return values of each operation should stay as they are.

In EventUtilities, every write to events.xml follows the same pattern. It builds the path from HttpContext.Current and the ApplicationPath plus "/App_Data/events.xml", calls XDocument.Load, edits the document, and calls Save on the same path. The methods that do this are the add method, which appends an event element, the delete method, which removes the first event whose guid matches, SwitchEventStatus, which flips the active attribute, and UpdateEvent, which rewrites the fields of a matching event. Nothing coordinates these methods. Two requests can both load the same version of the file, each make a different change, and each save. The second save then overwrites the first, so an added event or a toggled status disappears without any error.

What each method needs is for its load, modification and save to happen as one unit. I'll add a private static readonly object to the class and wrap each load-to-save sequence in a lock on it. The other utility classes that manage their own XML files get the same treatment with a separate lock each, so writes to events.xml never wait on writes to blogauthors.xml. A single process-wide lock would also work, but it would make unrelated files contend with each other. I'm also not moving to a cached in-memory document. That would change how reads and writes interact and is a much bigger shift than this problem needs. A lock in the process only covers a single app domain. A web garden or a recycle overlap could still race, but that is outside what this change aims to fix.

The lock scope matters. In the add and delete methods the lock goes inside the existing try, so an exception still reaches the catch and turns into false. The success or IsDeleted flag stays outside the lock and is set only after the save finishes. The delete method still saves even when no element matches, and still treats that as success. A guid cast that throws on an event with no guid attribute still falls into the catch. SwitchEventStatus and UpdateEvent have no try. An exception inside the lock propagates as before, and the lock statement releases the monitor on the way out, so one bad file can't deadlock later writers. Neither method saves when no event matches.

GetEventsXmlDocument and the other readers stay unlocked. A reader could still open the file while a save is in progress. Whether readers also need protection is probably worth looking at separately, but here I'm only serializing the writers against each other. The lock is reentrant, but not in a way that matters here, because none of the locked sections call another locked method in this class.

The other utility classes, for blog categories, blog authors and blog-in-category links, have the same read-modify-write race on their own files. They get matching per-class locks in the same change, so the fix is consistent across the XML stores.

A useful test would run many parallel add calls against a test events.xml, each with a distinct guid, and then check that every guid is present in the file afterward. Another would interleave SwitchEventStatus calls on one event an even number of times and check that the active value ends where it started. Both depend on HttpContext.Current, so a harness has to supply one on each thread, which is probably the awkward part of testing this.